Several handlers in this settings form use generic local names such as num, num2, num3, text2, array, privateProperty and xYDiagram. These names say nothing about what the values hold: row counts, column indices, chart bounds, strip widths, wavelength tables, peak neighbours, error messages. That makes the caliber-grid validation, the wavelength colour strip painting and the peak search hard to follow and risky to edit. I want these locals to have names that describe what they hold. Behaviour, messages and control flow must stay exactly as they are today.

This form's event handlers carry locals whose names give no clue to their meaning. In the caliber-grid reader, num is the number of rows to read, num2 is the row index and num3 is the running column index, and num2 and num3 feed the 1-based error messages. In chartControl1_Paint, privateProperty is the diagram's LastBounds rectangle and num and num2 are the visible X range. num3 and num4 are the strip's starting X and Y, num5 is the strip width, num6 is the wavelength being painted and array holds the RGB triple. In the peak search, num is the ROI offset, num2 is the selected column, list collects peak rows, array is the chosen wavelength table, and num3, num4 and num5 are the current, previous and next samples. Elsewhere, text2 is an error string and array is the 31-column weight table.

The cause is plain: the names do not state intent. Comments explain what each value is, but a reader still has to map num5 back to "strip width" every time. I'll rename each local to match what it holds: rowCount, row, column; bounds, minValue, maxValue, stripX, stripY, stripWidth, minimumSize, wave, rgb; offset, column, peaks, waveLengths, value, previous, next. The two error strings become error, the weight table becomes weightCoefficient, the epoch value becomes stamp, and the delete loop counter becomes i. I'm keeping this to pure renaming. I could also fold the five repeated parse blocks in the grid reader into a helper, or pull the reflection lookups into a method, but that changes structure. I'd rather do it separately so this step can be checked by reading alone.

The catch with a rename is scoping. In the peak routine, column and offset must not clash with anything else in the method, and value and next must not shadow a field. In chartControl1_Paint the pattern variable diagram has to be used consistently in every AxisX and AxisY access. In the grid reader, row is an int here, so I need to be sure no DataGridViewRow called row is already in scope in that method. In the Excel import, the row variable used with GetCell belongs to a different method, so it does not conflict. One comment in the peak search mentions num2 by name in its byte-offset example. I'll reword it to say column so it stays accurate.

Edge cases are all about preserving behaviour. The column++ post-increment has to stay in the same spot so the messages still report the 1-based column of the failing cell. The flat-top peak condition, strictly greater than the previous row and greater than or equal to the next, must keep its exact operators. The ROI offset still has to be added when indexing the wavelength table. The fallback that sets stripX to 15 when the bounds are narrower than the minimum layout width must keep the same comparison. The 0.5 step and the 5-pixel strip height are untouched.

Nothing outside these methods should need changes, because every renamed identifier is a local. Fields like defaultSetting.WeightCoefficient, WaveLength and baseCamera keep their names. The user-visible strings also stay the same, including the Chinese grid messages and the "仪器未连接" prompt.

Since the behaviour shouldn't change, a test should pin the existing outputs. The grid reader should return "未输入任何数据" for an empty grid, and the exact row and column message for an empty or non-numeric cell, for example a bad StartX in the first row reporting row 1, column 3. The peak search, on a small synthetic frame with a flat top, should mark only the first row of the plateau and map it through the offset wavelength. If a build succeeds and those cases match the current results, the rename is sound.